In JunkCleaner's per-file deletion loop, the per-directory cache and its local are named `realDir` and `real`, but `true` actually means the directory sits behind a reparse point and its files must be skipped. The names should say what the flag means, so nobody misreads the skip logic.

Right now the loop walks `c.Files` and checks for cancellation on each one. For each file it looks up the parent directory in a case-insensitive dictionary. On a miss it stores `f.Root != null && PathUtil.HasReparseAncestor(f.Path, f.Root)`. A `true` value increments `skipped` and continues without deleting. The problem is the name `real`: it reads as "this is a real directory," which is the opposite of what the flag means. Someone reading `if (real) skip` could easily "fix" it by inverting the check.

I'm only renaming, to `behindReparseByDir` and `behindReparse`. I'm not restructuring, for example by caching the whole answer per root. The caching, the null-root case that yields `false`, and the deletion outcome handling all stay exactly as they are. This fits the wider pass that renames misleading names elsewhere, such as `estKb` and `freeGB`. A test should still confirm two things: files under a reparse ancestor are counted as skipped and left in place, and files with a null `Root` are deleted.